Showing a menu whose panel starts out inactive probably does not work the way it does for menus that were active from the start. MenuManager_me's ShowMenu should open any menu, making it active with IsOpen true. The test scene should include such a menu so this stays covered.

The test scene builds Menu1, Menu2 and Menu3 the same way today. Each Panel is active when its Menu component is added, so every Menu gets its normal start-up. Nothing in the scene exercises a menu that has never been active, so a fault in that path could go unseen. To reproduce it I will give Menu3 its own panel GameObject and call SetActive(false) on it before AddComponent<Menu>(). The order matters. If I deactivated the panel after adding the component, the Menu would already have started up while active, and the case would not be tested.

The fix that makes ShowMenu work for such a menu belongs in the menu code, not in this scene. I still need to check there how an inactive menu is opened. In the test I will extend the MenuManager_me scenario: tap ShowMenu3Button, then show Menu3, and assert that it is active with IsOpen True. The existing Menu1 and Menu2 assertions stay as they are.